A model group object identifies its group only by display name and GroupId. Nothing records which model-database group it stands for, or which database groups it gathers. Consumers therefore cannot tag content by group, and cannot tell the all-models group apart. Groups should carry both pieces.

Today the group class in Tetra.Functional.Util carries Name, GroupId, Models, Icon and Description. The constructor starts every string empty and Models as an empty list. Other parts of the work, probably the OTAP package builders that tag packages with a model group name, need the group's name as the model database knows it. Those parts also need the set of database groups it covers, with "AllModels" marking the group of all supported models. None of this can be derived from the display Name or GroupId.

I'll add a GroupName string and a SubGroupList of strings. I'll initialise them the way the other members are, an empty string and an empty list, so callers never meet null. Where groups are built or loaded, the code still has to be checked to fill these in. A test should pin down that a new group has an empty GroupName and an empty, non-null SubGroupList.